ProcessBrush in the plane-flattening brush is harder to read than it needs to be. The backed-up original position is called `value`, it is copied into a redundant local, and the result is multiplied by a constant factor of one. Please clean this up so the flattening math reads clearly, with no change in behaviour.

Right now ProcessBrush loops over newVertices. It fetches or stores each vertex's original position in backupVerteices under the name `value`, copies that into `pos`, and sets the vertex to pos plus plane.normal times the negated distance to the plane, scaled by newStrengths[i] and by `num`. But `num` is always 1f, so it does nothing, and `pos` is just an alias. That makes the code look as if the offset is measured from something other than the backed-up position. It is not. Both the base point and the distance come from the original position, so repeated strokes never pile up on top of each other.

I'll rename `value` to originalPos, use it directly, and drop `num` and `pos`. Multiplying by 1f is exact, so the results stay the same. Nothing else depends on these locals. A test should check that a vertex at distance d from the plane ends up at distance d·(1−s) for strength s, and that a second call with a different strength still measures from the original position.